When the /me request keeps coming back 401 even after a token refresh succeeds, ServerMeFetcher.FetchAsync keeps refreshing and retrying for as long as RefreshAsync returns true. The retry after a 401 should happen exactly once. A second 401 should make the fetch report failure, so a server that rejects fresh tokens cannot cause an unbounded refresh/fetch loop.

Today, a 401 in FetchAsync calls _auth.RefreshAsync. If the refresh succeeds, the method calls itself again. The comment beside that call admits the retry is bounded only by the refresh eventually failing, with no counter. If the server keeps answering 401 while refresh keeps succeeding, say because of clock skew or a server-side permission issue, this recurses with no limit and hammers both the refresh and /me endpoints. The "single bonus retry" comment describes what was intended, not what the code does.

I want the public signature unchanged, since callers decide cadence and pass only a CancellationToken. So I'll have the public FetchAsync delegate to a private overload that carries an allowRefresh flag. The first call allows a refresh. The retry passes false, so a second 401 returns false without calling RefreshAsync. The retry still re-reads AccessToken and captures a fresh money epoch, as before. A test should return 401 twice with a refresh that always succeeds, then assert exactly one refresh and a false result. A 401 followed by a success should still return true.